In the book designer, the bottom horizontal line of the frame around the second page preview is drawn wrong. Its end point is not tied to that page's canvas, so the line is misplaced or skewed. The frame should run along the bottom edge of the second page.

PaperFrame2H2 is the bottom edge of the second page's frame. Its X1 is the right edge of the page: either CanvasArea2's left or CanvasArea1R's left, minus 0.5, plus CanvasArea2.Width plus 1. Y1 and Y2 both sit at the page's bottom. X2, however, is computed from PaperFrameH1.X1, the first page's frame line, plus the width again. That looks like a copy-paste slip. It puts the far end of the line somewhere unrelated to the second page, so the bottom edge ends up too long or in the wrong place.

The fix is to derive X2 from PaperFrame2H2's own X1 by subtracting CanvasArea2.Width + 1. The line then spans exactly the page width plus 1, whichever of the two left anchors was chosen. I could recompute from Canvas.GetLeft, but that would repeat the branch. The other frame lines around here probably follow the same pattern and deserve a quick look. A check should confirm that, in both branches, X1 − X2 equals the page width plus 1 and that X2 lines up with the second page's left frame edge.